The critical RPC handlers on CFxSurrogate that set intensity, fade out, or fade an effect throw a null reference exception when the surrogate has no effect pack assigned. A stray or early call should do nothing rather than crash the handler.

Right now _SetIntensity, _FadeOut and _Fade each call straight into m_pack. If m_pack is null, the handler throws. That can probably happen when an RPC arrives before the pack is set up or after it is torn down, though I still need to check where m_pack gets assigned and cleared. These handlers are tagged CriticalRPC, so an exception here likely surfaces in the RPC dispatch path instead of being contained.

I'm guarding each call with a null check so the call becomes a no-op when there is no pack. Guarding per method keeps every handler self-contained and leaves the signatures and RPC attributes untouched. Queuing or replaying the calls for later would be more involved, and nothing here suggests that late intensity or fade values need to be kept. Other methods in the class that touch m_pack probably deserve the same look. A test should call each of the three handlers with m_pack null and expect no exception, and call them with a pack present and expect the arguments to be forwarded unchanged.